Skill range checks in battle compare attacker and target positions, but both positions are read from the same shared battle data, so the distance between them is always zero. Each commander's actual position has to be used so that minimum and maximum skill distances are enforced correctly.

Right now, this method in CSBattle_UIManager fills both Att_Pos and Tar_Pos by calling GetVarValue(14202) on CSBattleObjectMgr.Instance.m_Battledata. That is one shared store, so the two values are always identical. When the result is checked against ASK_MIN_DIST and the max distance from Skill_Active, the distance is effectively zero. A minimum-distance skill probably can never pass, and the max limit never bites. Key 14202 is meant to be a per-unit value, so it should come from each commander's own battle object. I'll call GetBattleObject(a_AttackerID) and GetBattleObject(a_TargetID) and read 14202 from each one, which keeps the key and the rest of the range logic as they are.

I should confirm that GetBattleObject returns something with GetVarValue. I also need to check whether it can return null for a dead or missing commander. If it can, this would throw where the old code did not, so I should check whether callers already guarantee both IDs are valid. A test should put attacker and target at different positions and assert that a skill whose min/max range excludes that gap is rejected while one that includes it is accepted.